Calling a database query right after starting local database initialization sometimes throws a NotSupportedException saying initialization must be called, even though it was. Early queries should wait until the tables are ready. The error message should also name the method that actually exists.

InitializeDatabase is an async void that starts a background task. Only inside that task does it assign _isInitializationComplete, and it does so before running DbMapper.Initialize. GetConnectionAsync checks whether that field is null and throws if it is. So a caller that queries immediately after InitializeDatabase returns can reach the check before the background task has run its first line, and it gets the exception. The await that is meant to block until the tables exist only helps once the field is set.

I will create the TaskCompletionSource synchronously at the top of InitializeDatabase, before Task.Factory.StartNew. The field is then non-null as soon as the call returns, and early queries wait on it. The exception text says InitializeDatabaseAsync, which does not match any method, so I will change it to InitializeDatabase. A test should start the database the way the host does and run a query immediately. It should check that the query succeeds rather than throwing.